The sky-layer scrolling scripts for the sea background, front and behind, are hard to read. Every member access carries redundant `this.` and `base.` qualifiers, the transform is reached through `gameObject.transform`, and the coroutine ends with a needless `yield break`. Please tidy them into ordinary idiomatic Unity C# while keeping the scrolling, wrap-around and game-over stop behaviour exactly as it is now.

Right now `Sea_SkyFront_Rotation` starts `SkyMove` in `OnEnable`. The coroutine sets `ONS` to 1 and loops while it stays 1. Each frame it translates the object left by 0.4 times `Time.deltaTime`, and once `localPosition.x` drops below -0.8 it snaps back to (1, 2.825, 5). `GameoverBG` and `OnDisable` clear `ONS`, and `OnDisable` also stops all coroutines. The behaviour is fine. The problem is noise: `base.StartCoroutine`, `this.ONS`, `base.gameObject.transform`, and a trailing `yield break` that adds nothing, because the iterator ends anyway when the loop exits.

I plan a purely mechanical cleanup. I'll drop the qualifiers, use the component's own `transform` property, which refers to the same Transform as `gameObject.transform`, and remove the final `yield break`. I'm deliberately not restructuring the coroutine into `Update` or changing `ONS` into a bool, because that would risk subtle timing or state differences. `Sea_SkyBehind_Rotation` has the same shape with different numbers, so I'll clean it the same way. A quick play-mode check should confirm that both layers still drift, wrap at their thresholds, and stop when game over fires.